The cash-register test that opens a register through the opening screen and checks that its last opening is open ("AB") leaves that opening open when it finishes. Other tests on the same station then find the register still open and start from the wrong state, so their results depend on which test ran first. Each test that opens a register should leave it closed when it is done, whether it passes or fails, so tests do not depend on each other's order.

The helper that prepares a register in CuadreCajaTests already deals with this on the way in. After saving the payment types, it asks _ctrlCaja.ObtenerUltimaApertura for the register's last opening. If that opening exists and its EstatusCaja is "AB", it sets the status to "CE", stamps FechaCierre with the current time, and closes it through GuardarCierre using the movements from ObtenerMovimientosTipoPagos. Only then does it open a fresh opening. The test that drives the opening form does not clean up after itself, though. Its Finally only disposes the form, so the opening it just asserted as "AB" stays open. The assembly turns off test parallelization, so tests run one after another against the same database. Any later test that expects a closed register is affected by this leftover.

I will move that close-if-open block into a private sub that takes the register number, and call it in both places: in the setup helper as before, and in the Finally of the opening-form test after frm.Dispose(). That way the shutdown follows the same path through CtrlCaja that the program uses, with no second copy of it. Calling it in Finally means it also runs when the test body fails. If the form never got as far as opening, the status check makes the call do nothing. If there is no opening at all, the Nothing check does the same.

One cost: the sub asserts that GuardarCierre succeeds. If closing fails inside Finally, that failure can hide the test's original assertion. I accept that, because a register left open is exactly what has to show up as a failure. Running the suite should then confirm that the register's last opening ends as "CE" after the opening-form test, and that later tests no longer see it as "AB".